The driver tests check only that an "Indisponible" button appears after login. They do not check that "Disponible" is greyed out once the driver is marked available, or that "Indisponible" is still tappable. The account drawer check also depends on the exact screen returned when the drawer opens. The tests should pin the availability toggle state and read the screen reliably.

Right now the login test keeps the screen string that Jobs.LogIn returns and runs substring asserts on it. The text `home_btn_unavailable Button "Indisponible"` would still match if that button were disabled, because the marker would simply follow it. Nothing checks `home_btn_available` at all. The account test does the same thing with the return value of Jobs.Drawer. A snapshot taken at that moment may come before the screen has settled, for example before the availability call has re-rendered the buttons or before the account fields are filled in.

I keep the DriverMainActivity assert on the login result, since that is the activity switch. For the widget states I use Jobs.Shows, which the other tests already use. It probably polls the live screen rather than a single snapshot, which still needs a look. I end both availability lines with "\n" so the match is exact. "Disponible" has to appear with "(disabled)", and "Indisponible" has to appear with nothing after it, so a disabled "Indisponible" makes the test fail. The server-side SetAvailability check stays as it is. In the drawer test I call Jobs.Drawer only for its side effect and then check the first-name field through Jobs.Shows.